The z-fighting check has no way to say how much one triangle actually covers another. Triangles that only share an edge or touch at a corner with a neighbour in the same plane look the same as ones truly stacked on top of each other. I want the check to measure the real covered area, ignoring thin contact along edges. Then only surfaces that visibly fight get flagged, and ordinary adjoining faces are left alone.

The check already reasons about triangles as Tri values with corners A, B, C and a normal N, and has a 2D cross helper, Cross2. What it lacks is a measure of covered area. So I plan to lay both triangles flat in a's plane. I take an in-plane basis from a's first edge and a's normal, project b's corners onto it, and clip b's outline against each of a's three edges in turn. What is left is the overlap polygon, and its shoelace area is the answer. Clipping is exact and cheap for triangles, which beats sampling points inside b. I move each of a's edges inward by an inset, so a neighbour that shares an edge, or runs a hair past it, clips away to nothing and does not count as a fight.

The edge cases need care. a's winding in the flat frame can go either way, so I take its sign and fold it into the inside distance. A degenerate a has zero winding and gives zero area. b's winding does not matter because I take the absolute area. At a crossing the two distances have opposite signs, so the interpolation never divides by zero. An inset larger than a can hold empties the outline, and I stop early when that happens. Projecting b flat assumes the caller has already chosen near-coplanar pairs, and I still need to check that it does. I also need to check how the callers set a threshold on the result. Tests should pin down a few cases: identical triangles give a's area shrunk by the inset, edge-sharing neighbours give zero, a partial overlap gives the expected area, and a degenerate a gives zero.